The status label always shows the Line485 value from UserTaxResult, and never the refund. The else branch meant for a refund reads Line485 again. So the refund (Line484) never appears. A balance due of zero also counts as a balance due just because its text is non-empty. The label should show the balance due when there is a real one, and the refund otherwise.

Today CheckForUpdateCallback reads Line485 as a string and treats any non-empty text as a balance due. The else branch, which should show the refund, reads Line485 a second time. That is a copy-paste slip, and it means Line484 is never consulted. There is a second cause too. A computed "0" or "0.00" is non-empty, so even once the else branch reads the right line, a filled-in zero balance would still hide the refund. The docstring also describes the old behaviour and needs updating.

I keep the length check, because an empty value must still fall to the refund. I also add a numeric test through GetEngineManager().GetValue on Line485, so that a zero balance drops to the refund branch. Then the else branch reads Line484. I leave the truncation to one decimal digit and the try/catch alone, so a failure still leaves the label unchanged. A test should cover four cases: a non-zero Line485 shows the balance due, a zero or empty Line485 shows the Line484 refund, an empty Line484 falls through to whatever that branch already does, and a thrown exception keeps the old label text.